When the upgrade tool copies the new files into the install folder and one of them cannot be copied, it should stop and report the error rather than carry on. Otherwise an install can be left partly upgraded, and the upgrade may still look like it worked.

I think `UpgradeManager.CopyFiles(source, pattern, backupDir, dest)` probably catches the failure of a single file copy and goes on to the next file, so the caller never hears about it. I still need to read its loop to be sure. I would rather let the exception reach the caller than have the method return a flag or write a log line. That matches the other fixes in this round: backup paging now rethrows instead of returning null, and a download of a missing file now fails. It also lets `Upgrade` stop at the step that actually broke.

The test needs a copy failure it can rely on, without permission tricks that behave differently by OS or user. A directory in the destination with the same name as the source file, `app.dll`, does that, and the copy should throw `UnauthorizedAccessException`. I have to check how the backup step treats that directory, because it may try to back it up before the copy and fail in a different way. Both the destination and backup paths end in "/" because the method probably joins paths by string concatenation. Everything goes in a random temp root, and that root is deleted afterwards.